One of the truth questions asked of the loser reads wrong. Question 6 asks whether they would lie to the winner "for their own benefit", which reads as the winner's benefit. It should ask whether the loser would lie for their own gain, so the question makes sense as intended.

In RetoManager, the switch over question indices sets texto.text to a string that addresses main.looserName in red. In case 6 it asks whether they would lie to main.winnerName, highlighted in cyan, "for their own benefit". "Their" refers back to the nearest person named, so the question reads as lying to help the winner. The intent is to ask whether the loser would lie to the winner for their own gain. The other questions speak to the loser directly as "you". So the fix is to change "their" to "your", which ties the benefit to the person being asked.

Only the wording changes. The color tags, the name concatenation and the case index stay the same. Other cases in the switch, or a parallel set of strings for another language, might have a similar pronoun slip. I should check those, but it isn't needed for this fix. A test, if anyone writes one, should check that case 6 produces text ending in "for your own benefit?" with both names inserted.